When a page with Scale turned on is run, its performers do not keep their designed size when the page first shows, and resizing the page does not grow them in proportion. Setting Opacity can also fail. Scaled pages should start at their designed layout and then scale evenly.

At load time the form records its baseline size in fWidth0 and fHeight0 from the stored nWidth and nHeight. Scaling is probably worked out as the current size against that baseline. The form's real Width and Height can end up different from the stored values, which matters most when scaling is on. In that case the ratio is not 1 when the page first shows, and performers jump or scale by the wrong factor. I will take the baseline from this.Width and this.Height, the size the control actually has once it is placed, so the first ratio is exactly 1. The scaling code that reads fWidth0 and fHeight0 probably needs a look to confirm it compares against the real size too.

The ID_Opacity case unboxes the property value with a (float) cast. That only works when the boxed value is exactly a float. A double or an int, which is probably what some paths store, throws. Form.Opacity is a double anyway, so Convert.ToDouble handles any numeric type. The test should show that a performer on the run page keeps its design size on show, and that doubling the page size doubles the performer.